The character skill window is being moved onto the reworked per-character skill data, in which each learned base skill keeps its own attribute skill slots. The window still refers to the old per-level attribute record and no longer lines up with that model. Counting learned levels and handling a skill reset need to keep working against the new data.

The window reads `characterData.skillDataList[...].attributeSkillData` in two places. One is the loop that counts learned levels, where any `attributeSkillId` above 0 counts as a level. The other is the reset response handler, which sets `skillPoint` from `pkt.response.NewSkillPoint` and then calls `Reset()` on every attribute entry. Both locals are typed `List<ATTRIBUTE_SKILL_LEVEL_DATA>`. `BaseSkillData.attributeSkillData` is now `List<AttributeSkillData>`, so those declarations no longer match.

Changing the element type of the two locals is the smallest fix. The loops already use only `attributeSkillId` and `Reset()`, so their logic stays as it is. I still need to check that `AttributeSkillData` provides a `Reset()` that brings `attributeSkillId` back to 0, and whether anything else in the project still uses the old type.

A test should pin down three things. After a reset, every slot reads as unlearned and the learned-level count is 0. The skill points equal `NewSkillPoint`. Empty slots, which `BaseSkillData` now creates up front, are not counted as learned levels.